The mission test presses shop and house items by their global instance number (ScrollItem_Common#9, #12). These numbers depend on creation order and break when lists change. The test should choose items by which list they belong to and by their database id.

The mission test now reaches list items through hard-coded instance numbers: "ScrollItem_Common#9" stands for cat 2 in the pet shop and "#12" for the cushion in the house list. Those numbers say nothing about which item is meant. They only hold while the lists build their items in the same order and count, so any change to the shop data or the scroll setup quietly points the press at another item. The game screen tests already have a PressItem helper. It walks ScrollItem_Common instances until it finds one that is a child of the given list and whose GetDBID matches, and then presses that one.

I'll move PressItem up into GameTest as protected so every test class can use it, and drop the private copy. In the mission test the presses become PressItem(_petshopScroll, 2, "OnBtnClick") and PressItem(_houseScroll, 1, "OnBtnClick"). I'm inferring that the cushion has id 1 from its place in the house list, and that needs a check against the table. The helper loops with no upper bound, so a wrong id or list will probably end in a failed Find, not a clean assertion failure. The test should still confirm the mission steps: cat 2 bought, diamonds "5", and the empty-room question after the cushion.